The preparation wizard's task IDs are scattered across the task classes themselves. The views, such as the dome-view loaded handlers, have to reach into each task class for its ID, so lookups depend on the concrete task types. Task IDs should instead be defined in one shared place. Views should find tasks through those shared IDs so that lookups stay consistent across the wizard.

In the RightDomeViewLoaded and LeftDomeViewLoaded handlers, I find the physical properties task by scanning ViewModel.Tasks for an entry whose ID equals PhysicalPropertiesTask.TaskID, then casting it with as. The wizard's view switch keys on the same per-class constants, InstrumentTask.TaskID and PhysicalPropertiesTask.TaskID. I want every ID to come from one central definition, so I am pointing both handlers at PreparationWizardIDs.PhysicalPropertyTask. The switch in the other file moves to it as well. If the handlers and the switch drifted apart, a lookup would quietly return null.

The handlers' behaviour stays the same. They unhook themselves from Loaded so setup runs only once, and they skip setup when the task is not found. Any other place that still reads the old TaskID constants needs a look so that nothing mixes the two sources. A test should check that the task registered under the new ID is found and wired up for both domes. It should also check that the wizard switch still selects the physical property view for that ID.